The info panel's HTML-template preparation keeps the loaded template text in a local variable named just `r`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, without changing the resulting preformed body.

The method opens the embedded "HTML.infopanel.htm" resource through a stream reader and reads the whole template into a local called `r`. It closes the reader, builds `image_ref` from the background image path with backslashes turned into forward slashes, loops while "_BACKGROUND_IMAGE_" is still present, replacing it with `image_ref`, and finally stores the text in `m_preformed_body`. The single-letter name forces a reader to trace every use before knowing it holds the HTML body, and it sits next to clearer names like `image_ref` and `bg`.

I am renaming the local to `body` and leaving everything else alone: the declaration split from the assignment, the while/IndexOf loop around Replace, and the closing of the reader. Merging the declaration or dropping the redundant loop would make this more than a rename. The local is method-scoped, so no other code refers to it. A test should check that `m_preformed_body` comes out identical, with every placeholder replaced by the forward-slash image path.